The partake reward page reads the player's joined-reward order and claim state from the PvP level and PvP reward properties, and it reads its description from the table's Name column. Those properties and columns have since been renamed in the shared definitions, so the page no longer builds. It should use the renamed sport-reward join fields and the Desc column.

Right now PartakePage.SetDynItem reads `rank` from ePD_PvpLvl. It walks the reward-partake dictionary with a counter starting at 1, and only the entry whose position equals `rank` gets its state from ePD_PvpReward. Each entry's description comes from eRewardPartakeDataPropert.Name. The player and table enums have been reorganised around sport rewards. The daily page is moving to SportReward_DayOrder, SportReward_DayState and a Desc column. The guild and battle code are also switching to renamed identifiers. So this page has to follow that pattern, using SportReward_JoinOrder for the position, SportReward_JoinState for the state, and Desc for the description text.

I'm keeping the logic as it is. The position is still counted in dictionary enumeration order, not by key. Only the matching row gets a state, and every other row keeps its default. m_iDan still comes from the key. I'm only swapping identifiers. I'm not adding a way to map the old names, since the old names probably no longer exist. A test should check that the row at JoinOrder shows JoinState, that the other rows keep the default, and that the description resolves from Desc.